This card page currently fails to build, or builds against the wrong type, wherever it sets the border colour of its frames. The plain name `Frame` is probably ambiguous in this file, because more than one type by that name is in scope. The CVV frame, the two Visa badge frames and the create-button frame all need their borders set as before: white on the first three and blurple on the create button. The fix should not touch their styles, visibility bindings or other behaviour, because this is part of getting the app compiling cleanly again.

Right now the page builds its card visuals in code. For four frames it calls `SetValue(Frame.BorderColorProperty, FindStaticResource(...))`: `frameShowCvv`, `frameVisa`, `frameDebitVisa` and `createFrame`. The first three get "white" and `createFrame` gets "blurple". Each one bare-names `Frame`. Other work in this cleanup drops unused or conflicting `using` directives and corrects type names elsewhere, such as in `VerifyAccount`. My reading is that `Frame` in this file probably resolves to more than one type through its imports, so the compiler can't pick `Microsoft.Maui.Controls.Frame` unambiguously. I still need to confirm which import brings in the clash.

The project already offers a few fixes. One is a `using` alias, like the `Image = Microsoft.Maui.Controls.Image` alias another page uses. Another is deleting whichever `using` brings in the competing `Frame`. Removing an import could break other references in this file that rely on it. An alias changes how every `Frame` in the file resolves, which is broader than I need. Fully qualifying the four property references as `Microsoft.Maui.Controls.Frame.BorderColorProperty` is the narrowest fix. It makes the intent explicit and leaves every other name lookup alone.

Edge cases: the four frame objects are created somewhere in this page, and any other bare `Frame` usage there will hit the same ambiguity. That includes declarations, `new Frame()`, and casts. I need to check those and qualify them in the same way, or the file still won't compile. The resource keys stay exactly as they are. So do the `CornerRadius`, `HasShadow` and `BackgroundColor` settings. The `IsVisible` bindings stay as well: `showcvvFrame`, `ShowDebit` and `ShowCreateButton`. Those binding paths are case-sensitive, so I must not touch them while editing nearby.

A test should pin down three things. First, the page compiles. Second, after the page is built, each of the four frames has `BorderColor` equal to the resolved "white" or "blurple" resource. Third, the visibility bindings still react to their flags: the CVV frame follows `showcvvFrame`, both badge frames show and hide together on `ShowDebit`, and the create frame follows `ShowCreateButton`.